The codebase carries redundant casts that add noise without changing behaviour. Examples are explicit Action casts around lambdas passed to Dispatcher.Invoke, and casts of _utils to MapWinGIS.IUtils. The goal is code that is simpler and easier to read, with unchanged runtime behaviour.

In the object browser context-menu code, the menu items for an item whose ObjectPublicId is not -1 are built inside Application.Current.Dispatcher.Invoke. The lambda is wrapped in a (Action) cast. That wrapping probably dates from when overload resolution required it. Current WPF Dispatcher.Invoke has an overload that takes an Action, so a parameterless statement lambda binds to it directly and the cast only adds parentheses. I drop the cast and the extra closing paren. The body is unchanged: same menu items, same RelayCommand predicates, same synchronous invocation.

The same cleanup belongs elsewhere. The UpdateCommand dispatch with DispatcherPriority.ApplicationIdle also has a (System.Action) cast I can drop. The get_ComUsageReport calls cast _utils to MapWinGIS.IUtils, and that cast is only removable if _utils is already typed so that get_ComUsageReport is accessible. I still need to confirm that. No behavioural test applies here. It is enough that the build succeeds and that the calls resolve to the same overloads as before, especially the Invoke overloads that take a priority.